The offer view model's RegisterTypeId property forces the selected payment register into a cash registry before reading its registry type. If a register of another kind is selected, this probably fails instead of returning its type. It should work for any selected register.

RegisterTypeId currently returns ((CashRegistry)PaymentRegister)?.RegistryType. The null-conditional only covers a null register. A non-null register that is not a CashRegistry makes the hard cast throw, so any binding or save logic that reads the property breaks. RegistryType probably already exists on PaymentRegister's declared type, so the cast adds nothing. I'll read PaymentRegister?.RegistryType directly. Switching to an "as" cast would stop the exception, but it would silently return null for valid non-cash registers, and that is worse. I still need to confirm the declared type exposes RegistryType.

In the same area, the ChildViewModels loop copies each item into a local csVm for no reason. I'll use item directly. Behaviour stays the same: the attachments view model gets NewDocument(null) when isMadeFromCopy is true, and every other child gets LoadData(dto). A test should check that RegisterTypeId returns the register's type for a non-cash register, and null when no register is set.